When a torture wheel frees the boss and he is strapped back in within about a second, the fade-out still running from the release keeps lowering the alpha of the new ropes and hides them. A quick restrap should show its ropes fully, with no fade from the earlier release.

Right now FadeTo reads the sprite's current alpha and starts a Tween that writes a lerped alpha into sprite.color on each step until the time runs out. Nothing tracks earlier tweens. If a fade-out is still running when a new FadeTo (or an instant set with time 0) targets the same sprite, both tweens write to the color. The older one keeps writing its shrinking value after the new one finishes, so the rope ends up transparent. I can't cancel a Tween from here, so I'll record the latest fade per sprite in a dictionary. Each call stores a fresh token object, and a tween writes only while its token is still the current one. A newer call then silently supersedes any older fade, including instant ones.

The dictionary never drops entries, which probably matters little. Destroyed sprites still leave their keys behind. The rule test should restrap the boss, run one second, assert the RopeLeftFoot alpha is 1, then destroy the wheel and check that the boss is freed.